The popup land info controller still uses the old `CGPacketId` member names (`eGCLandEventNotify`, `eGCDisassmbleLandAns`, `eGCTakeLandProductAns`, `eGCAskHelpLandProduceAns`). The shared packet id enum now follows a uniform naming scheme, so this file no longer matches it and probably fails to compile. Its land event, disassemble, harvest and ask-help handlers need to use the current enum names so they keep working.

In Awake, `PopupLandInfoController` registers `LandEventNotifyPacketHandler` against `CGPacketId.eGCLandEventNotify`. Its result-list switch dispatches on `(int)CGPacketId.eGCDisassmbleLandAns`, `eGCTakeLandProductAns` and `eGCAskHelpLandProduceAns`. The `CGPacketId` enum is being standardized on names of the form `GC_<Name>PacketId`. The world map page, `WorldMapController` and `M2LandSkyIsle` are being moved to `GC_LandEventNotifyPacketId`, `GC_DisassmbleLandAnsPacketId`, `GC_TakeLandProductAnsPacketId` and `GC_AskHelpLandProduceAnsPacketId`. Once the old names are gone, this file breaks.

I only rename the identifiers and leave the handler bodies and the dispatch structure alone. Keeping an alias for the old names would just preserve the inconsistency. The "Disassmble" misspelling carries into the new names, so I match it exactly. Other files in this migration also switch from `ErrorCode.None` to `ContentsErrorCode.SUCCESS`. The handler bodies in this class still need a look for the same comparison. A test should confirm that a land event notify and each of the three answer packets reach the right handler in this popup.